The special-move scripts pass effect IDs as raw numbers, such as 108, 4, 205 or 212. Readers cannot tell which visual each call plays without looking up the effect table. Each call site should name its effect so intent is clear and typos are easier to spot.

In SPMCombinedStrike the actor attacks twice. The first hit uses Atk and the weapon-related effect from EffectFactory.GetWpnRelatedEffectId. The queued second hit uses Pow and the bare literal 108. The comment above these calls also refers to "effect 108". The sibling moves have the same problem with literals like 4 for attribute popups, 205 for the teleport, 200 for the shield, and 0, 6 and 7 in Bewitch. I am replacing each literal with a named constant on EffectFactory. Here that is ATK_ANIMAL. Elsewhere it is BAS_ATTRIBUTE_CHANGE, SPM_TELEPORT, SPM_DRAIN_LIFE and similar.

Named constants on EffectFactory fit better than a separate enum, because the calls already take ints and GetWpnRelatedEffectId already lives there. The signatures stay the same. Each constant must equal the literal it replaces, or a move silently shows the wrong animation. That equality is what a test should pin down. The "effect 108" and "effect 210" wording in comments should probably be updated too.